Several forms, frmDiskBank among them, declare their Mydata and DataSet fields without creating them. Any code path that touches one before something assigns it fails with a null reference error. Each form should start with these fields ready to use, connected through adoConn.

In frmDiskBank, fields such as daa, dsa, da1, ds1, daName2 and dsName2 are declared as Mydata and DataSet but never created at declaration. Whether a method assigns them before use depends on the path taken. If a path reads one before that assignment, it hits Nothing and throws. The same pattern repeats across many forms: frmTranserLoan, frmDBF_Word, the frmDiskPF* family, frmConfigPayrollReport and others.

I want every one of these fields to exist from construction onward. So I initialise each Mydata with adoConn, which matches how the shared connection is probably passed elsewhere, and each DataSet with New DataSet. This is cheaper and more uniform than hunting down every use site and adding guards. Methods that later reassign a field still work, because the reassignment just replaces the initial object.

Two things still need a look. First, adoConn must already be set when the form is constructed, since field initialisers run early. Second, some fields stay uninitialised, such as dsRecordBank, dsRBank and dsRAmt, and their call paths need checking. A test should open each form and run its handlers on a fresh instance without a null reference.